After a campaign (PVE) fight, the test host opens the march report, but the report's parts are not laid out or wired to their boxes the way the game's prefab does it. Tests therefore cannot check what the player is shown: the gold won beside the other resources, the chance-reward line (or "No item found."), and whether the chapter key's picture appears. The host should build this report like the other screens it already handles, so march tests can assert that a first win shows its gold, rewards text and key, and that a second win shows its gold without a key.

The host has a switch over UI types. Each case gives a screen's containers their child arrays through `component` and puts each part at a fixed rect with `Place`, copying the prefab. The case just before this spot does that for the march-preparation screen, with its resource boxes, action container and buttons. `PVEMarchReport` has no case. So the report the game opens after a campaign fight probably ends up with empty containers and unset rects, and nothing useful gets drawn for a test to find.

I'll add a `PVEMarchReport` case in the same style. It has four containers. `ResourseReward_con` holds gold, food, wood, tie, ore and xp, all placed at the origin at 100 by 50. As in the preparation screen, the code probably spreads them side by side itself. `ChanceReward_con` holds the chance reward's background, title, icon background, icon, the two description texts, the key's background and `keyDesc`. `PeriodReward_con` holds the left and right icon, name and count for a time-limited chapter's pair of rewards. `glory_con` holds the glory row. The flag, title, paper, score and light backgrounds sit at the top as loose parts.

I could hand the containers one flat list or skip the containers, but that would break the report's own `Init`. According to the layout notes, `Init` moves the boxes' tops, moves some parts, and sets the texts' widths. That is why `ImageTitle` and `HighScore` get a width of 0 here, and why the alternative reward containers get tops that the code later moves. The geometry should follow the prefab, and the code should be free to change what it normally changes. `keyIcon` is left out of every container and is placed on its own, because the code treats the key's picture apart from the chance-reward box.

Tests need to know whether the key is shown, and text alone does not tell them. So I'll give `keyIcon`'s normal style a 60 by 60 texture named "keyIcon". The GUI recorder can then report a draw whose background has that name, and a small `Key()` helper in the march tests can look for such a record. A placeholder texture is enough, since only its name matters to the host. If the report hides the key on a win that earns none, no record with that name should appear.

Some cases need care. The chance-reward and period-reward containers are alternatives, and only one should be visible on a given report. The first win's row gives 100 gold and no item, so the report should show "100", "Rewards" and "No item found." along with the key. On the second win the level gives no key, so `Key()` must come back false while "100" still shows. This relies on the report turning off the key's picture itself. I should check that the report's code really does this, and does not just leave the picture from the last report drawn.

In the march tests, after the first level's win and `RunUntilIdle`, I'll assert the "100" label, "Rewards", "No item found." and `Key()`, then close. After the second win I'll assert "100" and not `Key()`. The existing comments about survivors rejoining the city and about level 2 opening chapter 2 stay, moved so they sit next to the new checks. No other host code should need to change, though it is worth checking that `Shown` finds labels inside containers set up this way.